When a system QC run ends abnormally, IntelliStart's page opens a warning each time its realtime thread delivers a status report that still carries the error. The user gets the same message box again and again and has to dismiss a new one on every poll. The warning should open once for the abnormal end, not once per status report, and a test should guard this.

The page handles each status report in DisplayStatusData, which its realtime thread calls on every poll. A report with SYSTEM_QC_ERROR set to true leads to a warning box. The flag probably stays true in every later report until something clears it. That would explain why the page treats each report as a fresh error and warns again. The fix I'm considering is to remember that the warning has already been raised for the current error. That flag should reset only once a report arrives with the error false, so that a later, separate QC failure still warns. Keying on a change in the flag, rather than suppressing the warning outright, keeps that later warning possible. I still need to check in the page code whether other status fields drive their own dialogs in the same way.

The test pins down the visible behaviour. It takes the stub document's status report and flips SYSTEM_QC_ERROR from false to true, asserting that the replacement actually took hold. It builds IntelliStartMainForm with the fixture's top and console, then feeds the same report through DisplayStatusData twice using the existing MSOptimisationTests.Invoke helper. A WinForms timer looks for a visible message-box form, counts it, and clicks its OK button, so the modal boxes do not block the test. The timer is disposed in a finally block. The assertion is exactly one warning across the two polls.